The resource pool selection wizard page no longer builds against the reworked tree control options in VpxClientCommon. Its designer setup still uses the old combined tree style, attribute-topology filter and nav-view-only behaviour values. The page's tree needs valid settings that fit the new model, so the wizard builds, the designer opens, and users still get the same resource pool choices.

The designer code for mResourceTree sets Behavior to Options.NavViewOnly, TreeFilter to TreeFilters.AttributeTopologyLocations and TreeStyle to a long combined value, HostVmFoldersTemplatesAttributeTopologyDatastoresNetworksAndResourcesNoGroups. Other call sites are moving to the new vocabulary: TreeStyles.Physical, Virtual and Unspecified, and plural filter flags such as ComputeResources, ResourcePools, HostSystems and VirtualApps. So these old combined members probably no longer exist. I could try to rebuild the old combination from the new flags, but the code-behind's InitializeFolderSelection, which probably belongs to this page, sets TreeStyle to Physical and TreeFilter to mParentWizard.ResourcePoolSelectionFilter before InitTree. That makes the designer's TreeStyle and TreeFilter values only defaults that get overwritten. I therefore give the designer neutral values: TreeFilters.All, TreeStyles.Physical to match the runtime style, and Options.None.

The change in Behavior from NavViewOnly to None is the part I am least sure of. The code-behind sets TreeStyle, TreeFilter and ShowDomainSelector but not Behavior, so the runtime probably does not override it. I still need to check what None means for the control, so that the tree does not gain context menus or navigation it did not have before. A test should confirm that the page opens in the designer and that at runtime the tree is rooted at ResourcePoolSelectionRoot and shows only what the wizard's filter allows.